Two problems in the CRM. The contact birthday reminder page misses contacts whose birthday has already passed this year. With a days-left window of 400, such a contact should appear, because the next birthday falls within that window. Also, when a visit plan is closed, the follow-up records it creates do not point back to their plan. Both need fixing and covering by tests.

The birthday page at /MIS/crm/client_contact_birthday.aspx takes contact_name, c_flow_id and date_left. Its days-left figure is probably measured against this year's birthday only. A birthday that has already passed then gives a negative or meaningless distance and drops out of any window. The fix is to measure to the next occurrence: this year's birthday if it is still ahead, otherwise next year's. That is better than widening the filter to accept negative values, which would show past birthdays as if they were coming up. Still to check: year-end wrap-around and 29 February. The test should clear contact_name, filter on client a with date_left 400, and assert that 王+c appears. Contact c is presumably seeded with a birthday earlier this year.

For visit plan closing, the close action already writes two CRM_records rows for client a. Those rows should also store the plan's rId in plan_rid, so each record can be traced to its plan. The insert in the close handler needs that column filled. The test should assert that exactly 2 rows have plan_rid equal to rId, matching the existing count by client_flow_id.